Code across the workflow data layer refers to the database provider by several inconsistent names: MIBERANormal, Oracle10g, SqlServer, Sql and Microsoft. These need to agree on one set of provider values so that checks match and the code builds. The default for a connection string should be Oracle.

Right now ConnectionString sets its dataSource field to DatabaseConfig.ProviderType.MIBERANormal by default. The two-argument constructor also passes MIBERANormal into setValues. The rest of the code switches only on Oracle and SQL Server values, spelled Oracle, Oracle10g, SqlServer, Sql or Microsoft depending on the file. A connection built without an explicit provider therefore probably matches none of the Oracle or SQL Server branches, and the connection, command and adapter factories fall through to null. I'm settling the enum on Oracle and SQLServer. In this file that means the field default and the two-argument constructor both use ProviderType.Oracle. The three-argument constructor keeps passing through whatever provider the caller gives.

Other files change alongside this one. They rename their cases to Oracle and SQLServer. The helper's GetType Oracle branch also needs an OracleDbType, which it gets by converting the DbType through an OracleParameter. I still need to check the enum definition and any configuration values that store the old names. A test should confirm that new ConnectionString(name, text) reports DataSourceProvider as Oracle. It should also confirm that this default produces an OracleConnection rather than null.